Picking a free spawn point can wrongly reject positions. The reused hit buffer keeps colliders from earlier overlap queries in slots past the current hit count, and they are still checked. Only colliders found by the current query should decide whether a point is blocked.

`SelectNotCollidingPoint` calls `Physics.OverlapSphereNonAlloc` into the shared `_hits` array. It ignores the returned count. `CheckCollisions` then runs `_hits.Any(...)` over the whole array, skipping only null slots. The existing comment already admits that slots past this query's hit count may hold colliders from an earlier query. Such a stale collider, from another place or one since moved, can mark offsets as colliding when nothing is there now.

I could use the returned count to limit the scan. But the check is a LINQ `Any` over the full array, and the null-skip is already there. Clearing the array with `System.Array.Clear` before each query keeps that code as it is, and the comment can say the array is cleared first. The player raycast helper has the same pattern with `RaycastNonAlloc`, so it gets the same clear and comment. A test should run one query that fills slots, then a second query with fewer hits, and check that the old colliders no longer mark points as blocked.